Several POS form files import namespaces they no longer use, such as the Enum, ILibrary, Tools, Utility.Sys and Alipay service/config namespaces. This clutters the headers and hides the real dependencies. The headers should list only the namespaces each file actually needs, and the build and behaviour should stay the same.

This file's header imports MILELOR.Food.Model.Enum, MILELOR.Food.ILibrary, MILELOR.Food.Tools, MILELOR.Utility.Sys, MILELOR.Pay.Alipay.Service and MILELOR.Pay.Alipay.Config. As far as I can tell, nothing in the body still refers to them, so they are probably leftovers from code that has since moved. Several other POS forms have the same kind of stale Tools, ServiceModel and BLL imports, so I am cleaning them up together. I keep Model, Calculation, DeskBooking, PromotionModuleModel, ControlEx, POS.BLL, Device, POS.Pay, MILELOR.Utility and MILELOR.Pay, because the code still uses them.

Deleting a using is only safe if no type or extension method resolves through it. An extension method from Tools or Utility.Sys could be in use without a visible qualified name, so I need to check for that. It is also possible that the same short type name exists in two namespaces, but with both imported any use would already be an ambiguity error, so dropping one import could not silently change which one binds. So the real test is that the whole solution compiles cleanly with no new ambiguity errors and no change in behaviour. No runtime test is needed beyond a normal build and a quick smoke run of the payment screens.